Several test classes for the game screens (main levels, main menu, in-level menus) each carry their own private helper for reading which texture a named object currently shows. The copies have drifted apart. The one in the levels tests returns the Texture object, so every call site has to append ".name", while the others return the name directly. Asserting on a button's displayed texture should read the same way in every test file, with a single shared definition. That way new tests don't grow another copy, and a change to how textures are looked up happens in one place.

Right now MainLevelsTests defines a static Texture(name) that walks Play.Find(name).renderer.sharedMaterial.mainTexture and hands back the Texture itself. Callers then compare against ".name", as in the "No Bonus", "Facebook Like Pressed", "Extra Bonus Collect" and "Lives Button Blink 1" checks. MainMenuTests and MainSceneMenusTests each have their own static string Texture(name) that ends in ".mainTexture.name". That is three definitions of one lookup with two different return types. The only reason is that each test class grew its own helper, and nothing is wrong with the lookup itself.

The natural home is the static Play class, which already holds test-facing lookups like Find, Get<T> and Count. I'll add a Texture(string name) there that returns the texture's name as a string, matching the menu-test variant. Tests only ever assert on the name, and returning a string keeps the call sites to a plain Assert.Equal. I considered keeping the levels helper's Texture-returning shape, but no caller uses anything beyond the name, so that would just force ".name" everywhere. The Play helper will use GameObject.Find directly, like Get<T> does. The levels file also has a Material helper returning the shared material's name. It stays local because only that file uses it, and it is a different lookup.

The behaviour has to stay identical. The old helpers throw a NullReferenceException when the object, renderer, material or main texture is missing, and the shared one will do the same. So a test that expects a texture but finds no object still fails loudly, just as before. I'm not adding null tolerance, because a silent null would make a missing button compare unequal instead of pointing at the real cause.

Every call site in the three files has to switch to Play.Texture: the menu's Start, Quit and More Games checks; the scene menus' Music, Camera and Experience Bar checks; and the levels file's Daily Bonus, Facebook, Extra Bonus and Lives checks. The three local helpers go away. There is no new behaviour to test here. The existing assertions are the check, and they should pass unchanged with the same expected texture names, which shows the shared helper reads exactly what the old copies did.